Several lookahead scan routines in the SQL parser have names that misdescribe what they match. ScanStarAlias and ScanStarOrKeyword both match the two-token sequence 47 then 224, which is NOT LOGGED. ScanPrefixedIdentifier requires token 434. The ScanKeyword…Or… routines require sequences, not choices. Rename them after the SQL they recognise so that readers and maintainers are not misled, with no change to parsing behaviour.

In this file, the lookahead dispatch switch maps jj_2 slots to scan routines. Slot 33 calls ScanPrefixedIdentifier. Slots 332 and 336 call ScanStarAlias and ScanStarOrKeyword. Slot 348 calls ScanKeyword49Or71Alt. None of these names fits the body. ScanStarAlias and ScanStarOrKeyword both scan 47 then 224, a sequence, which is NOT LOGGED. ScanPrefixedIdentifier scans an optional 19, a mandatory 434, then a name or operand; that is where a further parenthesised VALUES group starts. ScanKeyword49Or71Alt needs 49 then 71, which is ON UPDATE. The doc comments already say "despite the name," which shows the names are the problem. I'll rename them ScanNotLogged, ScanNotLoggedAlt, ScanValuesGroupStart and ScanOnUpdateAlt. While I'm in there, I'll also fix the sibling routines ScanKeyword49Or71, ScanKeyword334Or148, ScanKeyword262Or273, ScanKeywordPair76Or226 and ScanOptionalLiteral.

This is a pure rename, so the token numbers, the slot indices and the jj_save arguments must stay exactly as they are. Every call site has to follow: the jj_2_34, jj_2_333, jj_2_337 and jj_2_349 wrappers, the optional-group callers, and the ScanQualifiedColumn loop. I also need to update the doc comments that mention the old names. If I miss any reference, the code simply won't compile, so a clean build is the main check. A regression test should confirm that statements using NOT LOGGED, ON UPDATE, and multi-row VALUES still parse exactly as they did before.